The weapons shop screen code is cluttered with named arguments on nearly every call: Unity API calls such as resource loading, logging, PlayerPrefs access, JSON parsing and ad calls, plus our own calls into the image slider. The same clutter appears in the slider. One parameter is also named `WD` in upper case, unlike the rest of the code. This makes the code noisy and harder to scan, and it ties our calls to the parameter names of library methods. I want these calls written in the ordinary positional style and the parameter naming made consistent, with no change in behaviour.

Right now WeaponsScreen spells out parameter names almost everywhere. `Resources.Load` gets `path:`, `Debug.Log` and `Debug.LogError` get `message:`, `PlayerPrefs.HasKey`, `GetString`, `SetString` and `SetInt` get `key:` and `value:`, `JsonUtility.FromJson` gets `json:`, `IndexOf` gets `item:`, and the ad calls get `placementId:` and `options:`. `GenerateWeaponsOnScreen` takes a parameter called `WD` and forwards it as `wd: WD` to `weaponShopSlider.FillBlocksWithWeapon`. None of these labels makes a call clearer. Every call has one or two arguments whose meaning is already obvious, and a single string literal needs no label.

The labels also carry a cost. A named argument depends on the callee's parameter name. If a Unity or ads package update ever renames one of those parameters, the call stops compiling even though nothing about its meaning changed. With positional arguments only the order matters. So I'm dropping the labels rather than adding more of them for consistency. The `WD` parameter becomes `wd`, the lower-case name already used for the same kind of value in ImageSlider's `FillBlocksWithWeapon` and in the `SetWeaponDataItem` calls.

The main risk in going positional is argument order, so I check each two-argument call. `PlayerPrefs.SetString` and `SetInt` take key then value, and the code already passes them in that order. `Advertisement.Show` takes the placement id then the options, which is also the existing order. Everything else has a single argument. A local variable named `options` sits next to the parameter of the same name, which is fine positionally. Renaming `WD` is local to the method, but any caller that passes it by name as `WD:` would break. I still need to search the project for that, though it is probably called positionally. No string keys change. "earnedWeapons", "gold", "WeaponsData" and "rewardedVideo" all stay exactly the same, so saved data and ad placements are unaffected.

ImageSlider gets the same treatment. `FillBlocksWithWeapon` drops the `kitchenWeapon:` and `fortuneWeapon:` labels. The loops that call `SetWeaponDataItem` drop `wd:` in the kitchen, ninja, lumberjack and fortune fill methods. That keeps the two shop files in one style. I'm deliberately not touching any logic in either file. This is meant to be a pure readability pass, and mixing in behavioural edits would make it harder to verify.

Since nothing should behave differently, the test is mainly that the project compiles and the shop works as before. The weapons data loads and the blocks fill. Earned weapon IDs round-trip through PlayerPrefs under the same key. The unlock button's interactable state still depends on whether the active element's `weaponID` is in `earnedWeaponsID`. A finished rewarded ad still goes through the same result handling. A save-then-load check on the earned weapons list would pin down that the key and JSON handling stayed intact.